The rule that an empty event id (the menus' "Aucun" choice) clears a target's bindings is copied into several places: master, next-effect and previous-effect bindings, plus a private static helper in another class. Each copy is slightly different. One shared definition of that behaviour is needed, so that every caller treats "no event" the same way and future changes happen in one spot.

Right now BindMasterEvent, BindEffetSuivantEvent and BindEffetPrecedentEvent each test eventId.Length == 0. On an empty id they call EventManager.Unbind for their target and return. Otherwise they call Bind. The same branch appears in BindMaster, which uses its own eventManager field. It also appears in another class's private static Bind helper, which BindEffetSuivant and BindEffetPrecedent use. Nothing is broken, but the "empty means Aucun, so drop all bindings" convention is really a property of the event manager, and it lives in five places.

I'll give the event manager a BindOrUnbind(eventId, target) method with exactly that branch. I'll delete the private static helper rather than keep it as a thin wrapper, so that callers go straight to the manager. Each of the three methods here becomes a single call, and behaviour should stay the same. A null eventId would still throw on .Length, as it does now. A test should check that an empty id removes every binding of the target, and that a non-empty id binds it as before.